The test for effect cleanup only checks hit effects, so it cannot tell whether destruction effects get removed once finished. Cover the destroy effect too, by making an enemy actually die during the test. Lingering effects clutter the scene, and this gap would hide that.

Right now FinishedEffectsAndTheHintAreRemoved starts a default Battle(), touches the right screen, waits 0.6, and asserts that some "beHit" objects exist. After a further 1.5 wait it asserts that none remain and that the hint animation is playing again. With default stats an enemy probably just takes a hit without dying, so "beDestroy" effects never spawn. Their cleanup is therefore untested.

I'll start the battle with ("buyeddamage", 1), which should probably give enough damage for the attack to destroy an enemy. The first assertion then requires both Count("beHit") and Count("beDestroy") to be positive, so the test fails loudly if no destroy effect shows up rather than passing vacuously. The later check becomes Assert.Equal(0, Count("beHit") + Count("beDestroy")), so leftover effects of either kind fail it. I still need to check that one purchased damage level really kills an enemy within the 0.6 wait. I also need to check that killing one doesn't end the battle in a way that changes the hint behaviour or the final "destroy all enemies!" check.